The MDB-to-XML converters in EvlaLor track their success/failure return value under different, unclear names (iret, iFalg, i). Make that status variable consistently and plainly named across zb_mdb2xml and the tb converters, so the shared 1/0 contract is easier to read and maintain.

zb_mdb2xml opens an OleDb connection to the given mdb and builds XML in a StringBuilder. It then loads the text into an XmlDocument and saves it to outxml. On success it sets iret to 1, the catch sets iret to 0, the finally closes the connection, and iret is returned. The sibling converters follow the same shape, but their flag is called iFalg in tb_mdb2xml_1 and i in tb_mdb2xml. The misspelled or one-letter names hide the fact that all three return the same success indicator.

I'll rename the local to result in all three methods. That touches only the declaration, the two assignments in try and catch, and the return. Behaviour stays exactly the same: iret had no initializer while the others start at 0, and I keep each initializer as it is. Callers still receive 1 or 0. A test should check that a valid mdb yields 1 and an unreadable one yields 0.